The settings-dialog tests for the storage destinations create real forms, show modal sign-in prompts, and answer them with a WinForms timer. They run directly on whatever thread the test runner hands them. That thread is probably not a single-threaded apartment with a message loop suited to windows. As a result, these tests can hang, misbehave, or depend on how the runner schedules them. I want every such UI test to run its windows on a thread suited to dialogs, with failures still reported as normal test failures. The assertions themselves should stay unchanged, so the suite is reliable on any machine.

Today these two tests in this class build everything inline in the test method. `Settings_dialog_signs_in_with_the_pasted_code_and_shows_the_profile` creates a `Form`, hosts a `ConfigurationControl`, and shows the form. It starts a `Timer` that looks for the prompt titled `LocalStrings.AuthorizationPromptTitle`, then clicks `authorizeButton`, which blocks in the modal prompt until the timer fills `codeTextBox` and presses the accept button. The profile test does the same kind of thing with a `ProfileControl`, waiting through `Until` for the account text to change. Both tests rely on window messages being pumped on the calling thread.

The trouble is that xUnit runs test bodies on pool threads. Those are usually multi-threaded apartment threads, and nothing guarantees a sensible owner for windows there. A modal dialog, a WinForms timer, rich text boxes and async continuations back onto the UI all assume a single-threaded apartment thread that owns the windows. When that assumption fails, the prompt may never be answered, controls may throw, or results may vary between runs and runners. The same pattern appears in the SkyDrive, Box.com and folder settings tests, so this is not specific to this class.

I'll run each test body through a shared helper, `OnDialogThread`, which takes the whole body as a lambda. It should run the lambda on a dedicated thread set up for dialogs, probably STA, wait for it to finish, and rethrow any exception on the test thread. Decorating the tests with a custom STA-aware fact attribute or a runner plugin would also work. However, that adds infrastructure and changes how tests are discovered. A plain helper keeps the `[Fact]` attributes as they are and makes the thread switch visible in each test. Where the helper lives, probably a common test base shared by the destination test classes, still needs a look.

I'm moving the whole body into the lambda, including the setup. In the profile test that means `Configure`, setting `AccessToken`/`AccessSecret`, and `CreateDestination` now happen on the dialog thread too. Objects that capture a synchronization context or touch controls are then created on the thread that owns the form, not on the runner's thread. The `using` for the form stays inside the lambda, so the form is disposed on the thread that created it. The assertions, the timer logic and the `Until` waits stay exactly as they are.

There are edge cases to get right. Exceptions are one. If an assertion fails on the dialog thread and the helper does not capture and rethrow it, the test would pass silently or crash the process, so the helper must preserve the original exception. A hang is another. If the timer never finds the prompt, it keeps ticking and `PerformClick` on the authorize button never returns. Whether the helper should bound the wait deserves thought, but it must not swallow a real failure. The `focused` capture and the timer disposal also have to stay within the lambda, because they depend on running on the same thread as the prompt.

All the other settings-view tests need the same wrapping: the SkyDrive sign-in and replaced-configuration tests, the Box.com sign-in test, and the folder clone/confirm/cancel test. The check that matters is that these tests now pass on whatever thread the runner uses. A deliberately failing assertion inside the lambda should also still show up as that assertion's failure, not as a hang or a missing result.